On the review page for a session's maximal metrics, the "Save Changes" prompt appears even when the values are unchanged from what is already stored on the session. Leaving the page with nothing edited should go back without asking, and the prompt should still appear when something really differs.

The page decides whether to prompt by comparing MaximalMetrics.Model against Model.Meta.Maximal with !=. MaximalMetricsContainer does not override Equals, so this is reference comparison. The model being edited is probably a Clone of the stored container, so two distinct instances never compare equal and the prompt always shows. MaximalMetricsContainerHelper.Equals has the same flaw, and its own summary says two distinct instances return false. I make the helper compare IsEdited and each value (Vo2, Hr, Intensity, Ve, Tv, Rf) with Equals, which also handles NaN. A null pair or the same instance is still true, and one null is false. I keep this in the helper and do not override Equals on the container. An override would change hashing and collection behaviour everywhere the type is used.

The page must call the helper in place of !=. A UI test should edit the maximal heart rate from 190 to 195 and save it. It should then reopen the page and leave without changes, checking that "Save Changes" never appears and the app returns to ReviewSessionPage.